The choice panel for tps_z, tps_o, tps_a and tps_v behaves correctly only the first time it gets a model. Binding a different model later stacks a second set of handlers on the link labels and radio buttons. After that, one click can open the editor dialog twice, and one radio change runs its logic twice. The previous model also keeps pushing its changes into the panel. Rebinding the panel to a new record should leave it acting exactly like a freshly bound one: one dialog per click, one update per toggle, and only the current model reflected.

Right now the bind method returns early only when the same instance is bound again. For any other model it assigns Model and then attaches everything again with +=. That covers the four link-label Click lambdas, two CheckedChanged lambdas per radio button, and a PropertyChanged lambda on the incoming model. None of these are ever removed, so each bind of a new model adds another full layer of handlers.

Most of those handlers belong to the controls, not to a particular model. The Click lambdas read Model.tps_z and the others when they run, not when they are created. The radio lambdas also go through Model or through the RadioButton_linkLabelExTps_*CheckedChanged methods. Each is written against whatever Model is current, so one copy attached once is enough for every later model. The PropertyChanged subscription is different. It lives on the model object itself, so it must move with the model: it comes off the old one and goes onto the new one on every bind.

I could keep a delegate field for every control handler and unsubscribe them all before resubscribing. That means twelve more fields and no change in behaviour. I could also move the control wiring into the constructor, but that pulls the generated-looking bind body apart. Instead I'll keep a flag recording whether the control handlers have been attached, and guard each control += with a local copy of it taken at the top of the bind. For the model side I'll store the PropertyChanged delegate in a field. Before Model is replaced, I detach that delegate from the current Model if both exist. Then the new lambda is assigned to the field and subscribed in one expression. I read the flag into a local before setting it, so every attachment in this bind sees one consistent value.

One edge case is the initial radio state. On the first bind, the Checked values are still written before the CheckedChanged handlers exist, so loading does not create or clear a record. On a rebind the handlers are already attached, so setting Checked from the new model's state will raise them. The comment should say the ordering guarantee holds only on the first bind. I still need to check that the raised handlers write back values the new model already has. That is most likely when Windows Forms unchecks a sibling radio button in the same group as another is checked. It would be bad if they cleared or created a record there. The BindExact calls on the link labels run only for choices that are non-null, and I haven't changed that.

Other points: the first bind, with Model still null, must skip the detach cleanly. Rebinding the very same instance still hits the early return before any of the new logic. That matters because the detach would otherwise pull the handler off a model that keeps being used.

A test should bind model A and then model B. After that, clicking a link label should create exactly one editor. Toggling a radio button should run the mutual-exclusion logic once, against B only. Setting a tps_* property on A should leave the panel alone, while setting it on B should move the radio buttons. A second test should bind the same instance twice and confirm nothing is doubled or detached.